The accrual test never checks what happens when a second rental accrual bill uses the same date as one that was just accrued. That bill should pull in no rental detail rows, so the same period is never billed twice. The test should pin this down.

Right now the test builds an accrual bill for contract LZLHTID up to 2026-12-31. It asserts that the one detail row in ZL_JXYTD_ZLMX ends on that date, with 31 days in TJGZL and 100 in ZLDJ. Then it goes straight to a new bill dated 2027-01-31 to check that the next accrual starts the day after the last one. The case in between is a new bill whose YTRQ equals the last accrual end. It is the boundary most likely to double-count, and nothing covers it.

I'll add that step before the 2027 bill. I create a bill through LFrame.NewBill, set ZLHTID, and set YTRQ to 2026-12-31. Then I assert that the query on ZL_JXYTD_ZLMX filtered by BillID returns zero rows. After that I reassign LNext to a fresh bill so the existing 2027 checks run as before, and I update the comment to describe both expectations. If the row-generation logic treats that end date as inclusive instead of exclusive, the production code may need fixing too. That still needs a look.